When I ask for an archived year and month that has no unit list, the dialog still closes as if it succeeded. The session stays on that period and on the backup tables, so later reads go to the wrong place. A failed request should put the session back on the live period and keep the dialog open.

Before querying, the handler switches CurentDatabaseQuestDataTable and CurentDatabaseQuestDepartmentTable to the backup tables. It saves mDW into OldDW and sets mDate to the chosen period. When GetDWList returns units, the workbook loads and the dialog ends with OK. When it returns none, the else branch only restores mDW and reloads mDWName, then falls through to DialogResult OK. Module1 holds the tables and mDate as globals, so everything afterwards sees an archive period that has no data. That is the bug.

My fix is to keep the old mDate in a local before overwriting it. The failure branch then sets the tables back to "本级报表" and "[rDepartment]", restores mDate, restores mDW and exits before OK is set. I hardcode the live table names instead of saving and restoring whatever was there, because Module1 documents those as the live-period values and the comment says the live period comes back. GetDWName probably returns more than the bare name, so I take the part before the first comma, which matches how the name is used elsewhere. A test should request a period with no list and check four things: the dialog stays open, mDate is unchanged, both table globals are back to the live names, and mDWName contains no comma.